When I run the export for a period, most of the first month is missing. Only postings on the last day of the starting month, plus the months after it, come through. The period should start on the first day of its starting month so the whole month is counted. The end of the period is already correct.

Separately, when the tool scans many databases for their companies, it opens a connection for each one and never closes it. On servers with many databases this can exhaust connections. Each connection should be released once that database has been read, including when the read fails.

The date range is built as strings. Today `start` is formed as year, month, then `DateTime.DaysInMonth(jaarstart, maandstart)`, so it points at the last day of the start month. The comment confirms `start` is the lower bound of the second query. That query therefore drops every posting from the first day up to the day before the last day of that month. `eind` correctly uses the last day of `jaartm`/`maandtm`, since it is an upper bound. I'll change only `start`, to the first day by appending "-01", and leave `eind` as is. I'll also update the comment, which currently says both bounds use the last day.

I could move to real `DateTime` values and parameters. But the rest of the query building works with these strings, and I want a narrow fix. The month stays unpadded, as it is now, so the format matches what the queries already receive.

In the database enumeration loop, a `SqlConnection` called `temp` is opened for each database, a Company query runs, and the connection is simply abandoned. Nothing closes it on success, and nothing closes it when the catch logs an exception. I'll wrap the connection in a `using` block so it is disposed in both paths. That also closes the open reader, which is tied to the connection. An explicit `Close` in a `finally` would also work, but `using` is shorter and fits the existing try/catch. The rest of the logic stays inside the block unchanged. `databases.Add` still happens only after `ExecuteReader` succeeds, and the admin entries are still added per row.

A test should check that a posting dated on the 1st of the start month falls inside the period, and that postings on the last day of the end month still do too. For enumeration, a test should check that scanning many databases does not leave connections open. It should also check that a database whose Company query throws is logged and not added to `databases`, and that its connection is still released.